When the margin and header/footer layout is applied, the text boxes drawn for fixed items (company name, user name, file name, page number and the like) can carry the wrong box name. They get the name of whichever slot was examined last, not their own slot's name. Each box should be named for the slot it was placed from, so that it can be found and replaced later.

The apply routine runs in two passes. The first pass goes over the six slots and fills a `minf` entry for each fixed item: preset X/Y, `bolSetData` and `intPatternNo`. While doing this it also works out `strShapeName` for the slot, but only as a local. The second pass walks `minf` and restores `sgnPresetX`, `sgnPresetY` and `intPatternNo` from each set entry before drawing. It never restores the name, so every fixed item is drawn with the name left over from the last slot of the first pass. Boxes can end up misnamed or sharing a name, and anything that looks a box up by name finds the wrong one.

I will add a `strShapeName` field to the structure and store it in both branches: the new-entry branch and the `intSame` overwrite branch. The draw pass then reads it back like the other fields. I could instead recompute the name from `intPatternNo` in the draw pass, but that would repeat whatever logic the first pass uses. Storing the name keeps it in step with the position it belongs to. When the same item sits in two slots, the last slot processed already wins for position, and now it wins for the name too, so the two stay consistent. A test should fill several slots with different fixed items, apply the layout, and check that each header shape found by its expected name is the one for that slot.